The data-access helper that forms call as Consulta is to be used as AcessoAoBanco from now on, with its table-reading call named LER instead of TABELA. The header-model form still uses the old names when it lists and saves headers. It should use the new names, and behave exactly as before: list the four header columns ordered by Codigo, and insert a header from the four text boxes.

Today FrmModeloCabecalho fills tabelaCabecalhos through Consulta.TABELA using the connection string held in rodapeStringDeConexao. It saves a new header through Consulta.EXECUTAR, passing four parameterized values, then calls LISTAR again and shows the success message. The other forms and the Utilizador class are moving to AcessoAoBanco, with LER for reads and EXECUTAR for writes. So this form has to follow, or it is left on the old names, and if those are retired it stops building. I am doing a straight rename at the two call sites. The SQL text, the placeholder order, the arguments and the surrounding Try and LISTAR refresh all stay as they are. I am not going to restructure the calls or change their meaning in the same pass.

I still need to search the whole project for any remaining Consulta.TABELA or Consulta.EXECUTAR uses. I also need to confirm that AcessoAoBanco.LER returns a DataTable that works as a DataSource in the same way. A quick check should pin down two things. Opening the form should list the existing headers in Codigo order. Saving one should insert a row and refresh the grid.